The device sizing factor on DevicePlatform is named with the character Ϟ. That name is hard to type, search for and read, and every view that multiplies widths, margins and spacing by it carries the odd symbol. It should have a plain, descriptive name, with no change to the layout sizes that result.

Across the views, sizes are multiplied by DevicePlatform.Ϟ. In this file, GCEntryV sets its numeric MediumLarge entry's WidthRequest to 90.0 times that factor. The same pattern shows up in the matrix cells, graph scaling, panel spacing, table width and document margins. The factor's value is fine. Only the identifier is a problem: it cannot be typed easily, it is awkward to grep for, and comments that cite it, such as "300 * Ϟ", read badly.

I'll rename the member to scaleFactor and update every reference, including the explanatory comments in the document view. A wrapper alias would leave two names for one value, so a straight rename is simpler. I still need to check the remaining callers and wherever DevicePlatform sets the value, since any missed reference is a compile error. Behaviour should stay identical, so a test only needs to confirm that sizes like the entry's 90-unit width still scale by the same factor.